The friend test stops once a pending request shows up as one mail with the mail count badge. Nothing yet checks what happens when the player rejects that request from the post box. Rejecting should empty the mailbox, add no friend, and clear the badge on the main screen.

The test currently ends right after going back from the friend screen, asserting that the render contains "m_Mail_Count_Text: 1" and that host.Account.mails holds a single entry. The reject path is never exercised. A regression there could leave a stale mail, a stale badge, or the sender added as a friend anyway, and no test would catch it. I'll extend the same test rather than write a new one, since the setup that creates the pending request from sender 903 is already in place.

The new steps open Post_Button, wait for MailManager.instance.GetPostFrame(), switch to Tab_Message and press m_Post_Bt_NO. Then I wait until mails is empty and m_Post_Log is no longer rendered, and assert that 903 is not in friends. Once back in GameStateManager's NORMAL state, I let the host run about 0.2 seconds. The badge probably refreshes a little after the state change, so only after that pause do I check that "m_Mail_Count_Text" is absent. The final check that Engine.Exceptions is empty stays in place.